The node-property code still refers to the node type, part number and target processor enums, and to the node-property helper class, by their old ADI-prefixed names. These should follow the project's own naming: RALDAREN_A2B_… for the enums and their members, and raldaren_a2b_… for the helper class. Code that uses them must name them that way.

The rename has to be complete across the property window, the register view and the other forms that check node type or part number. Behaviour must not change: master and slave handling, SPI tab rules for AD2431 and AD2432 slaves, and processor-ID-driven connection checks should work as they do now.

This form makes many decisions from three enums and one helper class. When the processor ID is not INVALID and is BF527 or SHARC, it opens a target interface. Whether lclNode.eType is master or slave sets the tab count limit, calls Configure_Master_Reg or Configure_Slave_Reg, hides the cable length controls on the master, and picks the remembered subtab index. For a slave, it checks lclNode.ePartNum for AD2431 or AD2432 and disables the SPI tabs. It also calls adi_a2b_nodePropUtility.UpdateChkBxLclPwrdBasedOnA2BNodeType. All of these refer to ADI_A2B_NODE_TYPE, ADI_A2B_PART_NUM_TYPE, ADI_A2B_TARGET_PROCESSOR_ID and adi_a2b_nodePropUtility. That prefix no longer fits the naming the project wants.

There is no logic fault to fix. The work is a consistent rename of the type names, the member prefixes and the utility class name. The member suffixes stay: MASTER, SLAVE, INVALID, BF527, SHARC, AD2431, AD2432 and AD2433 keep their meaning. Only the prefix changes, and every comparison should read the same apart from that.

I am doing a real rename rather than adding aliases or using directives that map the new names onto the old ones. With aliases, both spellings would remain valid, and new code would drift between them. With a hard rename, the compiler finds every reference I miss, which is the check I want for a change that touches many files. The same goes for the helper class. Callers that qualify it fully, as A2B.prop_win.adi_a2b_nodePropUtility, need the new name in that qualified form. So do callers that go through NodeProperties, such as NodeProperties.ADI_A2B_NODE_TYPE in method signatures like CustomizeLayoutGview and UpdateRegViewGenericTab.

Some names must stay as they are. ADI_A2B_Analyzer.Constsettings, which the part-number lookups use, is a separate namespace and not part of this rename. The hardware strings "AD2430" and "AD2433" assigned to sHWType are silicon part names, not identifiers, so they stay. I also need to check whether the enum names are written to or read from saved project files, such as XML or other name-based serialization. If they are, renaming the members could stop older files from loading, and that needs a look before I finish. The numeric values of the enum members must not change, because they may be stored or cast to integers elsewhere.

The other places to update include the slave-programming and interrupt mask property code, the version and product selection by part number, the capability text, the sync offset and TDM mode handling that calls SelectedItemForTDMMode and TdmBitBifeldForSelectedItem, and the register view generic tab setup. The declarations of the enums and the helper class also change, and there are probably more uses in files I have not checked yet. A project-wide search for the old prefix should come back empty once the build is clean.

Tests should pin down that behaviour is unchanged. A master node should use MaxTabsMaster, call Configure_Master_Reg and hide the cable length controls. A slave should use MaxTabsSlave and Configure_Slave_Reg. For slave AD2431 and AD2432 parts the SPI tabs should be disabled, and for other slave parts enabled. An INVALID processor ID should leave the connection status alone, while BF527 and SHARC should open the target interface. If serialization turns out to be name-based, a load of an existing project file should also be part of the check.